The per-item check on the processed-data storage is named in a way that reads like a switch for the whole storage, even though it answers whether one numbered output item has been selected. Next to the storage's own Active flag, call sites such as the belief propagation output are easy to misread. We want that per-item query to have a name that plainly says it is about a single item being active. Every report writer that uses it, including this one, should read consistently. What gets stored and when must not change.

In this routine, for each plot record whose absolute Status is not 1, the code checks the current proc-data storage item by item. Item 1 stores the table cell for the record's column against the label text. If any of items 2 to 5 is on, the row values are loaded once through LoadRowValuesOrBlank. Each of those four items then sets its own TypeCode (15, 16 or 17), _mode or _activeSection and stores its group values. All of these checks call IsEnabled with a literal item number.

The trouble is the name, not the logic. The storage also exposes Active, which gates the whole feature in other writers, so IsEnabled(n) beside Active reads as a second global switch. I'm renaming the per-item query to ItemIsActive, so it is clear the argument is an item slot and the answer is whether that slot was chosen. I could add a new member and keep the old one as a forwarding alias. That would leave two spellings for the same question in the code, and the point is to remove the ambiguity. So every caller moves over at once: the regression reports, the fit report writers, the Weibull, factorial, factor-table and panel-combination code, and the loops over NumItemsAvailable in the reporting namespace. The member itself on the storage class has to be renamed too, and I still need to search for any caller I haven't reached, because a missed one will stop the build.

I'm keeping the conditions exactly as they are. The combined test for items 2 to 5 stays a non-short-circuit Or, and the item numbers stay the same. The ordering matters. The row must be loaded before any of groups 2 to 5 is computed, because ComputeSummaryValues reads StatusObjects. _activeSection must be set before each call. I'm not changing either of those, and I'm not restructuring the blocks.

Because this is a pure rename, the main check is that the project compiles with no reference to the old name left. Beyond that, a useful test turns on different subsets of items 1 to 5 and confirms the stored values match what they were before. In particular, it should check that the row load still happens once when only one of items 2 to 5 is active, and that nothing beyond the label is stored when only item 1 is active.